Each time a client certificate is looked up before a service call, the certificate store is opened read-only and never closed. Repeated calls therefore leave store handles open. The store should be released every time, including when no valid certificate is found and the "Client Certificate is not found!" exception is thrown. Which certificate is picked and the error behaviour should stay the same.

Right now, when useClientCertificate is set, the code builds an X509Store from StoreName and StoreLocation and opens it with OpenFlags.ReadOnly. It calls Certificates.Find with FindType, the value from FindValue.GetValue(data), and true so that only validating certificates match. If the result count is below 1 it throws; otherwise it adds findResults[0] to proxy.ClientCertificates. Nothing closes or disposes the store on any path, so every call that uses a certificate leaks it. I could put a Close in a finally block, but wrapping the store in a using block is shorter and covers both the normal path and the throw. The Add call goes inside the block. That should be fine because the X509Certificate2 instance probably stays usable after the store is disposed, though that is worth a check.

The same pattern appears in the other generated proxy and service wrappers, so each copy gets the same using wrapper. The comments there that say the store is never closed need correcting. A test should confirm that the first valid match is still attached. It should also confirm that the not-found exception still propagates, and through any surrounding catch that logs and rethrows it.